Once the dead star is reformed, tapping its wreckage in the city should switch to the dead star's own scene. There the research center, the shipyard and the terrain reformer can be tapped, and the reformer's detail and upgrade menus can be opened. Today the test player builds the dead star's scene as a bare placeholder: it has no main camera and no building places. The buildings' menus have nothing to attach to, so the flow from the city to the dead star and back cannot be exercised or checked.

BuildGameScene currently gives a main camera only to the City and World scenes. It finds the city's camera at CameraRoot/MainCamera and the world's at CameraRoot/Camera_main, tags it MainCamera and adds a Camera component. Only the city then gets building slots, one placeholder per place from CitySlots, named Building_ plus the place's last three digits. Every other scene returns right after its root is created. So the DeadStar scene has no Camera.main, which the buildings' menus sit by, and no Building_NNN objects for its building manager to read places from.

I'll treat DeadStar like the city where it matters. It gets a main camera, using the city's CameraRoot/MainCamera path, so the ternary becomes "anything but World". It also gets a slot per place under Scene/MainBuildings. The dead star's places are 6, 8 and 40, i.e. 3006, 3008 and 3040, because its manager probably adds the base's thousands to the name's three digits. I'll keep them in a separate DeadStarSlots array rather than adding an entry to CitySlots, because those slots must not appear in the city. The dead star creates its slots and then reaches the existing `name != "City"` return. Scenes other than these three still return early, as they do now.

A test should seed getWreckageObjInfo with object 3 at stage 2 and tap Wreckage_3 from the city. It should check that DeadStar/Scene lists Building_006 and Building_040. It should open the reformer's detail, with its levels and build speed, and its upgrade, which should go to team 300. Finally it should go through the world back to the base and confirm the dead star's scene is no longer active, with no exception and no AlertError.